A few UI scripts carry leftover clutter that makes them harder to read and triggers warnings: a second viewport-to-world position worked out just to spawn the name background, a local in the name-hide path that is never read, a cast on a spawned cancel button that isn't needed, a hand-built zero vector, and a cast on the screen sleep setting. The goal is to tidy these up so the code reads cleanly and quietly, with the name label, its background and the cancel button behaving as they do now.

When the name background doesn't exist yet, the button handler converts the top-centre of the viewport (0.5, 1) into a world point, pos0, and spawns the background there. The method already has a pos in scope, and the background is reparented to uiCamera and then has its localPosition read, probably so the method can place it itself. So I want the background to spawn at pos and drop pos0. This is only harmless if pos is the same point or the local position is fully overwritten afterwards. I still need to check where pos is set and that every local axis gets reassigned, so the background doesn't shift. In the hide path, bgPosition is read and never used, because the background's MoveTo target comes from namePosition.y plus 1.3. That local can simply go.

The cancel button is spawned through Instantiate with an explicit (scr_button) cast. The generic overload already returns the prefab's type, so the cast adds nothing. I'm keeping the assignment of viewCamera to uiCamera. Writing Vector3.zero instead of a hand-built zero vector is the same value. In the orbit camera, Screen.sleepTimeout is set with an int cast on SleepTimeout.NeverSleep. That cast also looks unneeded, and the screen should still never sleep so the idle auto-turn can run. A check should confirm that the name background appears and slides out to the same spots as before, the cancel button keeps its offset and rotation, and the screen stays awake.